When a saved offline response is tapped, the page chooses between navigating the detail pane and pushing onto its own stack using a separate check of "signed-in main screen is shown". That check should match the one navigation commands already use, so both stay consistent.

In the item-tapped handler, the page builds a content page with an Editor holding the OfflineWebResponse text. It then decides how to show it: if Application.Current.MainPage equals App.MasterDetailPage, it calls App.Navigator.NavigateDetailToPage. Otherwise, meaning the page sits on the sign-in screen's own stack, it uses Navigation.PushAsync. NavigationCommand already has a MainScreenShown property with the same intent, but it also requires App.Navigator to be non-null. The inline comparison here skips that guard. If the main page ever equals the master-detail page while Navigator is still null, this handler would probably fail on App.Navigator.

Rather than copy the guard into this file, I am making NavigationCommand.MainScreenShown public and calling it here, so there is one definition of "main screen shown." Changing its access from protected to public is the only other edit. A test should cover both branches: signed in leads to detail navigation, signed out leads to PushAsync. It should also pin down that a null Navigator falls back to PushAsync.